The dossier management information details query should read its paged dossier data through the same repository lookup as the throughput details query, and it should stop ignoring cancellation. That way both views filter, page and count dossiers the same way, and abandoned requests can stop the database work.

Right now the handler calls GetFilteredDossierThroughputDetailsAsync and deconstructs the result into dossiers and total. It passes request.PageNumber and then pageSize, but it never passes its cancellationToken. The repository now exposes GetAllDossiersAsync, which returns an (items, totalCount) tuple and takes pageSize before pageNumber, followed by an optional cancellation token. The throughput details handler is moving to it as well. The positional deconstruction keeps working because it binds by position, not by name.

The main trap is argument order. Both paging values are int?, so if I keep the old order it still compiles and quietly swaps page size with page index. I'll use the new order and also pass cancellationToken. Null deadlines are probably covered, since the repository implementation now turns a null selectedDeadlines into an empty list. A test should ask for a non-first page and check the slice and the total, so a swapped order would show up. It should also check that a null deadline filter still returns results.